The order detail view shows the wrong amounts in two fields. The "保价" (declared value/insurance) field shows the cash-on-delivery amount, and "代收货款" (cash on delivery) shows the insured amount. Staff reading an order can misjudge what to collect or insure. Each label should display its own value.

The detail builder appends an HTML table row by row into `stringDetail`. In the recipient section, after the postal code, the "保价：" cell is filled from `orderinfos.CodFee` and the "代收货款：" cell from `orderinfos.OfferFee`. Going by the names, `CodFee` is the cash-on-delivery amount and `OfferFee` is the insured/declared value, so the two labels have their sources crossed. Nothing else in the row looks wrong. The labels, the `Html` encoding, and the `td_next`/`td_end_tr` separators are right.

The least invasive fix is to swap the two property references and keep the cell order and labels as they are, so the table layout does not change. I should still grep for other places that render these two fields, such as print or export views, in case the same mix-up is copied there. A test should build an order with distinct `CodFee` and `OfferFee` values and check that each one appears after its own label.